The UI test helpers cannot yet drive a checklist-style flow end to end. A test can type into entries and tap a visible button, but it cannot pick an item from a tours list, answer a confirmation alert, or check what the app later sent to the test server. Tapping also fires straight away, even while the button's command is still busy. Buttons that sit in a list view's header or footer are not found at all. I want tests to open a tour, start it through its checklist, confirm the dialog, and assert that the tour status with the checklist answers reaches the server.

Today Descendants walks only LogicalChildren of each element. A ListView's HeaderElement and FooterElement are not among its logical children, so any button placed in a list header or footer is invisible to Tap and Type. That is probably the case for the tour page's start button and the checklist's Done button. So the walk needs to add the header and footer when the element is an IListViewController, skipping nulls, and then recurse into them like any other child. Doing it inside Descendants keeps every helper consistent, instead of special-casing each lookup.

Tap currently finds the button and calls SendClicked in one invoke on the UI thread. If the button's Command is still running or not yet enabled, the click is silently dropped, and the test then waits for a page that never comes. I'll find the button on the UI thread first. Then I'll wait with RunningApp.WaitUntil until Command?.CanExecute(CommandParameter) holds, treating no command as ready, and only then send the click. The wait runs off the UI thread so the app can keep working meanwhile.

Selecting a list item has to handle both ListView and collection views, since I don't want the test to care which one the page uses. I'll poll the page's descendants. The first ListView or SelectableItemsView whose ItemsSource holds a T matching the predicate gets its SelectedItem set. Items load asynchronously, so this must retry inside WaitUntil rather than look once, and a null ItemsSource just counts as not yet listed. Setting SelectedItem is what the app reacts to, which is close enough to a tap.

For alerts I'll rely on PlatformDialogs, which appears to record AlertArguments and lets me answer one. I'll wait for an alert with the given title, then answer it on the UI thread with accept or cancel. The test also asserts PlatformDialogs.Alerts is empty after a refused Done, so the first tap must not raise a dialog.

Checking the server is harder, because the app sends on its sync timer, not immediately. I'll poll server.State.Received under a lock on State, filtering by route and body type and the optional predicate, for up to 150 seconds with 200 ms sleeps. On timeout it throws a TimeoutException carrying AndroidHost.Crash as the inner exception, so an app crash shows up as the cause. The new checklist test pins down the whole flow. It selects tour 501 and starts it. Done with empty mandatory fields stays on the page, shows no alert and leaves IsValid false. Once the switch is toggled and the mileage is typed, the confirmation is accepted, the tour becomes Active, and a TourStatusDto with Active status whose CustomData contains the mileage reaches the server.